The OGLK (game 12) UI tests do not check what a player actually reads. The "not enough chips" tip and the game title in a history row are compared against the result of the localisation lookup. If a key were missing, or the lookup returned something wrong, the test would still agree with the screen. The history detail's title text and the table page's title are not checked at all. The tests should fail whenever a player would see the wrong words.

Right now two assertions build their expected value from `Loc(Game12TextKey.KEY_GAME12_PROMPT_CHIPS_NOTENOUGT)` and `Loc(Game12TextKey.KEY_GAME12_TITLE)`. The UI probably resolves the same keys the same way. So these checks only prove that the screen used whatever the lookup returned, which is close to a tautology. A blank string, a raw key echoed back, or a wrong translation would all pass. For a text-facing test I want the expected value written out as the literal the player should see: "Not enough chips." for the tip after pressing spot 0 with too little in hand, and "Prisalix" for the game-name column of the history row.

I could keep `Loc` and add a separate test that each key resolves to something non-empty. That still would not catch a wrong value, and it splits one fact across two places. Literal strings are blunter, but they describe the behaviour directly. While I am on the history flow, the detail view's `mTitleText` is only used as a parent for the dice-face images, and its own text is never asserted. It should read "Win:" for the winning bet list, so I pin that before checking the faces.

The same gap exists in the shared table-page test in the other test file. Its only text check is on `mPlayerNumText`. I will add a title column to its theory data, "Sicbo" for game 13 and "Prisalix" for game 12, and assert the player count and the title together. The literals must match the current English localisation exactly, including the trailing full stop and colon.